When the same card is moved into several wallets at once through the Utente, UtenteGlobale or UtenteCard endpoints, the card's credit can end up counted in more than one wallet. Wallet card counts can also be decremented for moves that never happened. Concurrent moves must conserve total credit and keep ntessere_associate consistent.

Today each controller decrements the old wallet's ntessere_associate before it saves the card. It creates the new wallet holding the card's credit before PutUtenteAsync as well. When several requests race on one card, probably only one PutUtenteAsync succeeds because of the revision conflict. The losers have still decremented the old wallet, and any new wallet they created keeps a copy of the credit while the card keeps its own. In two branches the old wallet is even read with GetUtenteAsync instead of GetWalletAsync.

I will remember the old wallet id and only decrement that wallet after PutUtenteAsync succeeds. When the card update fails, I will delete the freshly posted wallet using the rev from the post result, so the credit lives only on the card. The existing-wallet branch also drops its early decrement. Where it belongs now still needs a look in each controller. The test should fire the three moves concurrently for each endpoint: two new wallets plus one existing wallet holding 100, and a card holding 500. It should assert that wallet importo plus card credito stays 600 and that ntessere_associate over those wallets sums to 2.